The popup that offers coins for watching a rewarded video has a watch button, but it does nothing useful. Pressing it should close the popup and play the video, so the player can claim the reward. When there is no internet connection, the player should get a message saying so instead.

GameManager already handles the ad flow elsewhere. It keeps an isinternetAvailable flag and an OnWatchButtonClicked flag, and it has addPopUptextPanel for messages. AdsManager offers CacheVideoAD, ShowVideoAD and an isShowingVideoAd flag, and its ADRewards probably puts the reward screen up over whatever lies beneath. What is missing is one public entry point the popup's watch button can call. I will add it to GameManager rather than to the popup itself, because GameManager holds the internet flag and the watch flag. The handler first calls AddMainBg on popuppanelinst's PopupPanel to close the popup. If there is no connection, it shows "Please Check your Internet Connection" and stops. Otherwise it sets OnWatchButtonClicked, caches the video, marks isShowingVideoAd and calls ShowVideoAD.

The test scene builder has to label the WatchVideoPopUpPanel's WatchButton so the button can be reached. The test should cover two cases. Online, the AdRewards screen appears, the popup is gone, and claiming the reward raises the coins and the saved chips. Offline, the connection message shows and no AdRewards screen appears.